Levels can contain cutscene (CG) objects described in level data, but nothing owns their lifecycle. Their models need to be loaded and placed at their named CG points, found by id while a story plays, removed one at a time, and fully cleaned up when the level ends. The cleanup must include the camera, any running camera shake, the scene's CG points, and effects spawned without a CG parent. Without this, cutscene objects and stray effects can leak from one level into the next. Level start-up also has to wait for these objects before going on to load the actor NPCs.

The file already has CgPoint, a static registry of named scene points that CG objects are placed at. Other code can create a CgObject from a CGObjectData, and CgCamera, CgCameraShake and CgObjectManager each have their own release calls. What is missing is one owner that loads the objects a level lists, keeps them addressable by cgObjId, and tears everything down in the right order. The other managers, such as EventManager and CsvManager, derive from ManagerBase, expose a static readonly Instance, and do their setup in an overridden Init. So I am adding a CGManager in that same shape rather than adding more static dictionaries to CgPoint.

Loading runs asynchronously. I collect the distinct model asset paths from the CsvTable<Model> rows so that a shared model is requested only once. I pass them to AssetManager.LoadBatchAsync with the data list as the argument. The callback returns early while progress is below 1. At completion it creates every object and then calls NPCBirthMgr.CheckLoadNpc, so actor NPCs load only after the CG objects exist. CreateCGObject instantiates the finished asset, hands it to the CgObject with its birth point from CgPoint.GetPoint, and applies the rotation. A duplicate cgObjId is logged through ToolLog and skipped, which leaves the first instance intact instead of throwing on the dictionary add.

Clearing follows a fixed order. The camera and shake are released first, so nothing still follows a transform that is about to be destroyed. Then each CgObject is released and the dictionary is emptied. Then the detached objects are destroyed. That list can hold entries Unity has already destroyed, so I skip null ones rather than calling Destroy on them. Last come CgObjectManager.Release and CgPoint.ClearPoint. Deleting a single object is similar but narrower: the camera leaves that object's transform before the object is released and removed. An unknown id simply returns.

For lookups, GetCGObject uses TryGetValue and returns null when the id is missing. GetTransform takes a name that may be either a CG object id or a scene CG point. It returns null for an empty name, tries the object's centre transform first, and falls back to CgPoint.GetPoint. Story actions can then use one name space for both. If an object and a point ever share a name, the object wins, which is worth noting for level authors. Init also creates the fade object through FadeManager and then calls HitFadeObj. That name is unclear, but it probably hides the fade at start.

The dictionary and list are created in Init, not in the constructor. This matches the move of EventManager's registration into Init, but it means any call before Init throws a null reference. I still need to check that CGManager is registered wherever the ManagerBase instances get initialised. The level loader probably needs to call the load entry with the level's CG object list and call ClearCG on exit. Effect-spawning code that does not parent to a CG object should register its object through AddToNotParent. The NPC birth path should be checked to make sure it expects CheckLoadNpc to arrive from here.

A test should load a list with two objects sharing a model and confirm the path is requested once and both objects exist. A duplicate id should be logged and leave the first object in place. GetTransform should resolve an object, fall back to a point, and return null for an empty name. After ClearCG, lookups should return null and an already-destroyed detached object should not cause an error. Deleting a missing id should do nothing.